Opening a managed (.NET) image in the browser fails. Once the image is recognised as .NET, building the tree throws a not-implemented exception, so users can't browse managed assemblies at all. The tree should gain two .NET sections. One lists the methods grouped under their declaring types, and selecting a method opens its disassembly: IL for managed bodies, native for native bodies. The other lists every metadata table present, with its record count, and each record by token and name so its details can be viewed. Images that aren't .NET, or whose metadata can't be read, should load as before without these sections.

Right now `BuildDotNETMethodsNode` and `BuildDotNETNode` both return early when `Importer.mIsDotNET` is false. In every other case they throw `NotImplementedException`, so any managed image breaks tree construction. I'll fill in both builders. I'll also add a second early-out when `pDotNET.ReadDotNETMetadata` fails, so a damaged metadata stream just leaves the sections out and the tree still builds.

For the methods section, each type has to own a range of MethodDef rows. Metadata doesn't store that range directly: a TypeDef row has only a `MethodList` start, and the range ends at the next TypeDef's `MethodList`. For the last type it runs to `MethodCount + 1`. I'll read both counts with `GetTableRecordCount`, passing the table masks 4 (TypeDef) and 64 (MethodDef). Then I walk TypeDef tokens `0x02000000 | i`. Any type whose range is empty (`First >= Last`) gets skipped, so the tree doesn't fill up with empty type nodes. Inside a range I also stop at `MethodCount`, in case a malformed `MethodList` points past the table. I considered building a flat method list and looking up each method's parent, but the MethodList walk is how the format defines ownership. It also keeps methods in declaration order under their type.

Each method node has to carry enough for the viewer to choose a disassembler. If the code type in the low two bits of `ImplFlags` is 1, the body is native. That node becomes `ntNative`, carrying the RVA with helper value 1, so the x64 disassembly can use it. Anything else becomes `ntIL`, carrying the MethodDef token, and the IL window then resolves the RVA and header itself. Abstract, extern and runtime-provided methods have RVA 0. For those I set the view to `vmNone` and use a different image index (16 instead of 10), so the user can see there's nothing to disassemble. The node string is `Type::Method`, which gives the disassembly window a meaningful title.

The metadata section walks `pDotNET.GetTableNumbers()`. Each table gets a node with its name and record count in parentheses. A table number beyond `DotNET.TableNames` falls back to a "Table 0xNN" label, so an unexpected table shows up as itself and doesn't cause an index error. Under each table I add one node per record: token `(Table << 24) | i`, named through `GetDotNETTokenName` with the table mask, and tagged `ntDotNET` / `vmDetail`. The detail view then gets the token and can derive the table from its high byte. When a record has no name, the label is just the hex token.

This depends on other pieces working. Record sizes have to come from the schema in `AdvanceToNextRecord`, and token naming has to handle types, member refs and imports. The detail display needs to decode a record from its token, and the IL window needs to find the declaring type for its title. The coded-index width threshold in `LargeTypeOrMethodToken` is also being corrected, and that probably affects column sizes on large assemblies, so those code paths still need a look together.

A test should load a small assembly and check several things. The first type, `<Module>`, should be absent if it has no methods. Methods should sit under the right types, including the last type's range. An abstract method should show as non-viewable, and a mixed-mode image should route native bodies to the native view. On the metadata side, each table count and record token should match what an independent metadata reader reports. A non-.NET PE should produce neither section.